In the lobby avatar creator menu, picking the custom avatar icon sends a negative index into the head-selection handler. That index is written into the user's avatar data as if it were a preset. The custom icon should leave the current avatar unchanged and log a clear warning.

Right now OnHeadSelected treats every index as a preset. It assigns avatarIndex, writes the index into VRMeetingDataManager.instance.UsersData.Me.AvatarInfo.AvatarIndex, and calls VRMeetingAvatarCreatorManager.instance.UpdateCurrentAvatarDataByAvatarIndex. The custom avatar icon comes through with an index below zero. That negative value ends up in the stored avatar info, and it probably makes the creator manager index out of range. A custom avatar is meant to come from an avatar code, but the entry state for that (NewLobbyWaitForEnterAvatarCodeState) has no class in this tree, so there is nothing to route to yet.

The least risky fix is an early return guarded by index < 0, placed before any state is touched, plus a Debug.LogWarning tagged with the class and method name. Bounds-checking the index inside the manager would be the wrong layer, because this negative value is a deliberate signal and not an invalid preset. A test should check that a negative index leaves avatarIndex and AvatarInfo.AvatarIndex as they were, and that index 0 still goes through as a valid preset.